Several variable names in the cutscene disassembler and the GIF writer say the wrong thing about their values. A duration literal is called frames, the two-byte literal swaps lsb and msb, and the GIF delay is called framesPerSecond. Readers and maintainers get misled. Rename them to match what the values really are, without changing behaviour.

In the duration disassembly, the value from DisassembleLiteral is named frames. The comment and the splitting logic, though, treat it as milliseconds: above 1000 it prints seconds and the remainder, and otherwise it prints the raw value. So I'll call it durationMs. In DisassembleLiteral's two-byte case, the low six bits of the first byte are shifted left by 8 and the next byte is added. That makes the first byte the high part, yet it is stored in lsb and the second byte in msb. The arithmetic is right and only the names are swapped, so I'll swap the names and keep (msb << 8) + lsb. The result stays identical.

The GIF writer has the same kind of mismatch. framesPerSecond is written straight into the graphics control extension's delay byte, which holds hundredths of a second, so frameDelay fits better. I'll also note the unit in the SaveFromFrames doc. Its callers probably pass a delay already, but they still need a look. A test should pin down that disassembled durations and decoded two-byte literals come out exactly as before, for example around the 1000 boundary.